The ring-spawning scripts use single-letter or misleading names for the values they pass between each other. There are static fields g, a and b, locals c and d, and a field named flag that actually holds the level number. Anyone following how a start ring gets re-shown and an end ring gets hidden has to trace letters across three scripts. Please give these values descriptive names so the hand-off between the scripts reads clearly. Gameplay must not change.

Today randomSpawning picks a ring index into a public static g. infintyRings copies g into a private static a, so its coroutine can hide that ring five seconds later. It also picks an end ring into the public static b. infintyEndRings reads b into c and g into d. It re-shows randomRings[d] on entry and hides randomEndRings[c] after its four-second wait. infintyRings and infintyEndRings also read PlayerPrefs "Level" into a field called flag and compare it against 11. Nothing is wrong in behaviour. The problem is that the cross-script contract lives entirely in letters, so the explanatory comments have to do all the work.

I'll rename by meaning and not by position. g becomes ringIndex in randomSpawning. In infintyRings, a becomes startRingIndex and b becomes endRingIndex. In this script, c and d become endRingIndex and startRingIndex, so the names mirror the fields they copy. flag becomes level wherever it holds the level. The public statics are read from other scripts, so I must rename the references to infintyRings.b and randomSpawning.g here in the same pass. I also need to check the rest of the project for other readers before compiling. The comments that mention the old letters get updated too. I'm deliberately not touching the 0-to-4 if chains or the timing logic, because this should be a pure rename. The check is that the project compiles and that a level 11 run still refills fuel, shows the start ring again and hides the end ring as before.